The largest DisplayOrder among controller rows is computed incorrectly whenever some rows have a null DisplayOrder. The value read for each position does not always come from the non-null rows. The maximum should reflect only rows that actually carry a DisplayOrder. That way new entries get the correct next order and rows with a null DisplayOrder cannot cause casting failures.

The loop already selects the rows whose DisplayOrder is not null into drscNotNull, and it iterates over drscNotNull.Count(). Inside the loop, though, it reads dtblController.Rows[i] instead of drscNotNull[i]. So the index walks the first N rows of the full table, where N is the number of non-null rows. If null rows come early in the table, the loop skips later non-null rows and can miss the true maximum. A null DisplayOrder in those first N rows reads as an empty string and is skipped, which hides the problem. I want to index into drscNotNull in all three places: the empty check, the comparison and the assignment.

I keep the Select and the empty-string guard. The guard is harmless, and it still protects against oddities such as DBNull converting to an empty string. A test should mix null and non-null DisplayOrder rows, with nulls first, and check that iNoNullDisplayOrder equals the real maximum. A second case with all rows null should leave the initial value unchanged.